When the Empower live app asks to sign in with a FIDO2 PIN, the handler throws a not-implemented exception, so the second factor cannot be completed that way. Entering the PIN should finish the pending sign-in step, just as the code and push factors do.

Right now `LoginMfaFido2PinContractLogic.ExecuteAsync` only throws `NotImplementedException`. Every incoming PIN contract fails, and the pending FIDO2 login action is never submitted. The sibling handlers for the code, push and plain FIDO2 contracts are being filled in the same way. Each one finds the first pending login action among the status provider's consumer actions, checks that it has the expected type, fills in any input, and submits it with links. I'll follow that pattern so the handlers stay consistent. Here that means matching `LoginMfaFido2Action`, setting its `Pin` from `Contract.Pin`, then awaiting `SubmitWithLinksAsync`.

The contract type is `LoginMfaCodeContract`, which is reused because it already carries a `Pin`. If no pending login action exists, or it is a different kind, the handler does nothing and returns null rather than throwing. The `System` using goes away, and the extension and provider-action namespaces are needed instead. A test should check that a PIN sent while a FIDO2 action is pending reaches that action and submits it.